Connectors that go through the AIB gateway need login credentials from their configuration, but the credential helper only accepts a plain-text password. The AIB password is now a vault secret, and a domain can be set. A missing secret should mean no password, not a failure.

Today CreateNetworkCredentials takes domain, user name and password as strings. It leaves the domain out when it is null or empty. The connector configuration, however, holds AIB_Password as an IPasswordSecret, and it now also has AIB_Domain. So every caller would have to open the secret itself and check Exists before reading Secret. The vaults return a null secret for a path they do not know, as the file, config, empty and certificate-store vaults do. That means "does not exist" is a normal case, and reading the value blindly is wrong.

I add an overload that takes the secret. It passes null to the string version when the secret reference is null or does not exist. I also add one helper that builds the AIB credentials straight from a GAppLogicExternalConfiguration. This keeps the unwrapping rules in one place. The string path stays as it is, so existing callers keep working. The helper does not dispose the secret; its lifetime stays with the configuration. The places that build AIB credentials by hand probably need to switch over, which still needs a look.

Tests should cover an existing secret giving its value, and a missing secret and a null secret, each giving a null password. They should also check that an empty domain gives a credential without a domain, while a set domain is carried through.